The yellow seed's timers do not work properly. In two places the out-of-range branch grows one timer slot but caps and tests another, and the Normal car state does the same the other way round. As a result the caps are reached late, or only through other branches. Each branch should grow the same timer it tests, so the seed behaves consistently in every state.

Right now, in the branch that checks whether the seed is more than 2 units ahead of SeedXPos or more than 0.5 behind it, timer[0] grows by 5*fixedDeltaTime. The following test, though, is whether timer[1] has reached 1, and that branch then clamps timer[1]. This pattern appears twice. The existing comment admits that the cap only fires once index 1 gets there some other way. The CarState.Normal branch is the mirror case: it grows timer[1] by 4*fixedDeltaTime but tests timer[0] against 0.8f and clamps timer[0]. So in every case the wrong slot accumulates. Normal driving reaches its own cap only through other branches, and the distance branch inflates a slot that other branches read.

The fix is to make the increment match the index being tested: timer[1] in both distance branches and timer[0] in Normal. I am keeping the test and clamp targets, not moving them to match the increment, because the clamp values (1 and 0.8f) already belong to specific slots. I will also drop the comments that describe the mismatch. Other uses of timer[0] and timer[1] elsewhere in the class still need a look, to confirm nothing relied on the cross-growth. A test should check that each branch brings its own slot up to its cap and leaves the other slot untouched.